The quest list UI code is hard to read because its key locals have one-letter names. The current quest is `q`, and the reward that is paid out on click is `r`. This matters most inside the collect and double-reward click handlers, where these variables are captured and changed, and where `r` sits right next to a separate `reward` used for display. I want these variables to have descriptive names so the payout logic can be followed and reviewed easily. Nothing players see or receive should change: coin amounts, analytics events and button behaviour must stay exactly as they are.

The quest UI builds one row per active quest. The loop stops at whichever runs out first, the active quests or the `questControllers`. For each row it sets the text, the capped progress and the fill, and it computes a display `reward` that includes the QuestReward bonus. When a quest has reached its requirement, the code sets up a collect button. It recomputes the base amount into `r`, and its click handler applies the bonus to `r`, adds the coins, marks the quest collected, rebuilds the list with `Init`, and logs `questCollected` with the quest id. The ads path loops again and wires a double button the same way. Its handler pays either `2 * r` with an `adWatched` event or `r` with a `questCollected` event. Throughout, the current quest is just `q`.

Nothing here is broken in behaviour. The problem is legibility. `q` and `r` are captured by lambdas, and `r` is reassigned inside them. The display `reward` and the paid `r` are two different values computed side by side, and the comment about where the bonus is applied depends on keeping them apart. With one-letter names it takes effort to see which value goes to `AddCoins` and which only feeds `SetNumber`. The same cleanup is happening in nearby files, for example `l` becomes `leaderboard`, so this fits a wider naming pass.

I'll rename `q` to `quest` everywhere it appears in both loops. `Quest quest` is legal in C# because names are case-sensitive, and it reads naturally. For `r`, the obvious choice would be `reward`, but that can't work in the first loop. `r` is declared inside the `if` block, within the loop body that already declares `reward`, so reusing that name would be a compile error. It would also blur exactly the display-versus-paid distinction I'm trying to make clear. So I'll call it `payout`, and I'll use the same name in the ads loop for consistency, even though no `reward` exists there.

I need to make sure the renames change no semantics. Each loop iteration declares a fresh `quest` and `payout`, so every handler still captures its own row's values. A rename doesn't affect how closures capture. The bonus multiplication still reassigns the captured variable before `AddCoins`, exactly as it does now. The expression text stays the same apart from the names: the template `requirement` and `reward` lookups by `difficulty`, the `Mathf.Min` caps, and the float division. The analytics payloads still send the quest id under the key "id". Comments that describe example values don't refer to variable names, so they can stay as they are.

I only need to touch this file's locals. No fields, public members or serialized names change, so no scenes, prefabs or other callers are affected. The other files in this pass are separate renames. One of them, `needToReplaceFont`, becomes `fontHasAllCharacters`, because the old name described the opposite of what the flag meant.

Since this is purely a rename, the check is about behaviour staying the same. The project must compile cleanly, which confirms there is no name collision with `reward`. Completing a quest and clicking collect should add the same coin amount as before, with and without the QuestReward bonus active. When ads are ready, the double button should pay twice the bonus-adjusted amount on the rewarded path and the single amount otherwise. Each path should fire its analytics event with the correct quest id, and the list should rebuild afterwards.